The holiday registration screen misbehaves after errors. If saving a new holiday fails, a retry or a later save on the same screen can fail again or insert the record twice. If deleting a holiday fails, that holiday stays marked for deletion and goes away on some later unrelated save. During a multi-year import from the online holiday API, a single slow year that times out cancels the whole import, so no year gets saved. The date column of recurring holidays can also show the wrong row's date once the grid is sorted or filtered.

Today the save path adds a new Feriado to the context with AddObject and then calls modelo.SaveChanges(). If that throws, the object stays in the Added state in the shared context, so the next SaveChanges on that context tries to insert it again. The delete path has the same flaw in reverse: DeleteObject marks the entity Deleted, and when the save fails the entity stays Deleted and goes to the database on the next save.

I'll wrap each SaveChanges in a local try/catch that undoes the context change and rethrows, so the outer handler still reports the error as it does now. For a failed insert I detach feriadoEdicao, and only when novo is true, because an edited existing entity should stay tracked. For a failed delete I detach and then attach again, which puts the entity back as Unchanged. Reloading the whole context would also work, but it would drop other pending state, so this is the narrower fix. One edge case to note is that Attach brings back the entity's current values as Unchanged.

For the import, the comment in the fetch routine already says that a timeout comes as TaskCanceledException, not HttpRequestException. That exception escapes ImportarFeriadosAno, ends the loop, and skips the caller's SaveChanges. I'll catch exceptions around each per-year call, add the message to listaErros the same way ErroApi is recorded, and continue with the next year. The years that succeed then still get saved. The comment needs updating to describe the new behaviour. I'd rather catch in the loop than widen the catch inside the fetch, because the loop is where errors are collected for each year.

In gvFeriados_CustomColumnDisplayText, GetRow is given e.ListSourceRowIndex, but GetRow expects a row handle, so after sorting or filtering the date shown for a recurring holiday belongs to another row. I'll convert the index with GetRowHandle first. Tests should cover four cases: a failed insert followed by a successful save inserts only once; a failed delete does not delete the holiday on a later save; a timed-out year is reported while the other years are still saved; and a sorted grid shows each row its own recurring date.